AcarsPluginRequest exposes a static Serializer, and the IFlatBufferSerializable interface gives it lazy, greedy, greedy-mutable and progressive serializers. All of these are currently null. Any code that serializes or parses a plugin request through them fails with a null reference. That includes code that goes through the interface generically, which affects the plugin request path between the sim client and ACARS. Each of these members should return a working serializer. The public Serializer and the lazy one should use lazy deserialization, and each of the other three should use the mode its name says.

Right now every serializer member on AcarsPluginRequest is a static auto-property with only a getter and no initializer. That covers the public Serializer and the four explicit IFlatBufferSerializable implementations: LazySerializer, GreedySerializer, GreedyMutableSerializer and ProgressiveSerializer. Nothing ever assigns them, so they all stay null. The non-generic interface forwards to the generic one, which returns the static Serializer, so both interface views hand back null as well. The first attempt to write or parse a request blows up.

The fix is to give each property an initializer. Each one creates the generated Serializer class for this table, found under the FlatSharp.Compiler.Generated namespace with a hash-like name whose origin is unclear. It then calls AsISerializer on it with the matching FlatBufferDeserializationOption. Serializer and LazySerializer both use Lazy, and Greedy, GreedyMutable and Progressive map one to one. I could share a single instance between Serializer and LazySerializer, but giving each property its own initializer keeps the pattern uniform. These are created once per type at static initialization, so the duplication costs nothing that matters. I'm also not going to make the getters build serializers on demand. The static initializer already runs once, and building them on demand would add code for no gain.

This only holds if the generated Serializer class for AcarsPluginRequest really exists under that name and can lay out the table. That includes the hand-written table helpers that write the inline scalars, offset slots, vtable and trailing data. I still need to check that the class compiles and that the field order there matches the request schema. AcarsPluginResponse and AirportsResponse already have the same treatment with their own generated class names, but AirportsResponse's GreedySerializer uses Lazy, so the whole set of message types does not yet behave the same way.

A test should round-trip an AcarsPluginRequest through Serializer and check every field comes back. It should include optional fields left null, since those offsets are left out of the table entirely. It should also resolve each of the four interface members through IFlatBufferSerializable, assert none is null, and check each one reports the deserialization option its name promises. That last check catches a member accidentally wired to the wrong mode.